The game-metrics code still reads and writes metrics through the old shared backend singleton, imported from ValleRia.Debugs. The backend client is being moved to a new shared entry point in Brimenex.Core. Metric writes, lookups and existence checks must go through that client, so they see the same state as the rest of the game.

Right now this metrics helper does three things through Dradatia.Instance. A write runs an "update_user_metric" command, a REPLACE carrying the value converted to text. GetMetric and HasMetric read from that instance's GameMetricsMgr. The new Luminus singleton in Brimenex.Core now holds the metrics manager as one of its managers, and it is what runs commands. It is also the instance the new tests reset between runs. If this file keeps calling Dradatia, metric writes would go to one instance while rules and tests read another, and this file would keep pulling in ValleRia.Debugs only for that type.

The fix is a direct swap to Luminus.Instance. The call shapes are unchanged: ExecuteCommand, GameMetricsMgr, GetMetric<T> and HasMetric<T>. With that swap the ValleRia.Debugs using can go. The sibling metrics accessor, MetricsProviderRecipe and the rule helper that updates metrics need the same switch. The leftover doc comments that still say "Dradatia" probably need rewording. A test should check two things: a metric written through this class can be read back through Luminus.Instance.GameMetricsMgr, and after Luminus.Reset the calls bind to the new instance.